The routines that hand out the next key or ID number retry forever whenever saving the new number fails. A collision with another caller who took the same number is worth retrying, but any other failure, such as a lost connection or a bad mapping, makes the method spin on ever-higher numbers and never return, and the real error is hidden. Failures that are not collisions should reach the caller with their original exception, while true collisions still move on to the next free number. This applies to every generator of this kind in the class.

Right now each generator builds a row object for the candidate number (TBLGENKEY, TBLGENKEY_LETTER or TBLGENID) and loops while blnCapNhat is false. Any exception from the save is caught with a bare catch of Exception. The catch clears the session (objGenKeyModule or objGenIDModule), adds one to lngKeyID, builds a new row object and goes round again. Nothing in the catch checks why the save failed. The loop only stops when a save works, so a failure that will never go away makes the method hang.

To tell a collision from anything else, I want a check that does not depend on the exception. The method already runs strSql through objDAL.fcnExecQuery into dsMaxID, and the result has a MAX_ID column. That is probably the same query that set the starting number. After clearing the session I can run that query again. If the stored maximum is now at least lngKeyID, someone really did take the number, so moving to the next one makes sense. If there is no row, MAX_ID is null, or the maximum is still below lngKeyID, the number is free. In that case the failure was something else, and I rethrow it with a bare throw so the original stack trace is kept. I considered looking at the exception type or a database error code for a unique-key violation instead. That depends on the provider and on how the persistence layer wraps errors. Re-reading the table reuses a query the code already trusts. A retry cap would stop the hang, but it would still hide the real cause for a while, so I am not using one.

Some edge cases. When the maximum equals lngKeyID, the number is taken, so the check must use strictly-less-than for the rethrow. When the maximum is well above lngKeyID, the code still steps up by one each time and finds out on each pass, which is slow but correct. The value is read with Convert.ToInt64 on column 0 of the first row, which I assume is MAX_ID. That needs a look if strSql ever returns more columns. If the re-query itself throws inside the catch, that new exception escapes instead of the save error. That is still better than looping.

The same block goes into all four catch handlers: TBLGENKEY, TBLGENKEY_LETTER, and both TBLGENID generators. The comment above the first loop should now say that only collisions are retried and that other failures are passed on.

A test should cover two cases. First, insert a row with the candidate number before the save, and check that the method returns the next number. Second, force a save failure while the table's maximum stays below the candidate. The method should rethrow the original exception instead of hanging. The case with no row or a null maximum should also rethrow.